When a call-charge record from the hotel has no DA (date) field, the "$" charge layout breaks. No line goes out to the exchange, and nothing explains why. A missing date should fall back to today's date, and parsing failures should be reported rather than silently swallowed.

Right now `getParameter(part, "DA")` returns "" without throwing when DA is absent, so `datum` stays empty. The "$" layout later calls `datum.Substring`, which throws. The outer catch of that parsing block is a bare `catch { return ""; }`, so the record just vanishes and nobody sees why. The catch around getParameter never fires for this case because nothing throws there. So I set `datum` to `myDatetime.ToString("yyMMdd")` when it comes back "". The existing comment says nothing about today's date, so I'll reword it to say today's date is taken for it as well.

I also want the outer catch to report the exception message through `Meldung` (checking it for null) before returning "". That way other parse failures, such as short records or a non-numeric room, become visible. I'll update the comment to say so. A test should send a PS record without DA in the CIL2 "$" layout and expect today's date formatted yy:MM:dd in the output line.